Two problems show up in pet care and the inventory. First, the item shelves (food, hygiene and the accessory pages) hide their paging buttons when there is one page or less, and never show them again. Food unlocked by a level-up, or a hat bought once a page is full, can then be out of reach. If the last page empties, for example after the only cake is eaten, the shelf stays on a blank page. Second, picking up a hygiene item such as soap plays the pet's eat-prepare animation. The shelves should page correctly as their contents change, and only food should make the pet ready to eat.

Today the shelf and the accessory grid work out numPages from the item count when they rebuild their list. When numPages is at most one, they turn off nextButton, prevButton and pageIndicator. No branch turns them back on, and one comment even says so. `page` is also left as it was on a rebuild. A comment in UpdateItems points out that a shrunk list can leave the current page empty. So a shelf that opens with one page keeps its navigation hidden after it grows, and a shelf that loses its last page renders nothing.

The fix is in the rebuild step rather than in the callers. I clamp `page` to the range zero to numPages minus one, using zero when there are no pages. I also make the visibility match numPages in both directions, adding an else branch that shows all three navigation elements. Callers such as a level-up handler or the store purchase could force a refresh themselves, but the rebuild already runs when the list changes. Doing the work there covers every path. The same change applies to both the usable-item container and the accessory container, since they share the pattern.

The eating animation is a separate issue. The item pick-up handler enters its block for any non-hunger item too. Inside that block it calls PlayEatingFull or PlayPrepareToEat based only on hunger. I keep that block as it is, because the spawn logic after it still needs to run for other needs. I wrap just the animation choice in a check that the item's needType is HUNGER.

Tests should cover these cases. Five fruits fill a page with no next button. Eating an apple with the mouse one EXP short of level 2 and hunger at 0.4 should level the pet up, unlock cake, and make nextButton clickable, with cake on page two. Eating the only cake should drop the shelf back to apple on page one, with all slots active, nextButton hidden, and no exceptions. Picking up soap should leave "eat prepare" and "eat preanimation" false. A companion store test should check that a top hat bought after five caps appears on the next Heads page.